The comments in the search result screen say titles are matched by "keywords", but the search actually checks each title's name and its kana reading. Correct the wording so future readers understand which title fields the search really looks at.

The matching loop walks every entry from MasterDao.MTitleDao.GetDtoList. It tests the regex against titleDto.Name first. Only if that misses does it test titleDto.Kana, and in both cases full-width spaces become normal spaces before matching. No keyword field is involved at all. Yet the class summary lists "name, keywords or character name", and the comment above the loop says "Keywords are checked only when the name misses". Someone reading that could go looking for a keywords column, or assume the search covers more than it does.

The fix is to say "kana" in both comments. Behaviour stays exactly the same: the else-if ordering, which ensures an id goes into matchIdList at most once, is untouched. Changing the code to fit the comments would be the wrong direction, since the comments are what is stale. With no logic changing, there is nothing new to test. I could still run a quick search by kana to confirm the comment describes the real behaviour.